The login script has small readability problems. It casts `ProcessName` to string when it is already a string. It keeps a throwaway local for the memory size. It names the India time zone variable `cst`, which suggests Central Standard Time. This misleads readers. The code should read plainly and behave exactly as it does now.

In `loginID`, the process-count loop compares `(string)p.ProcessName` against `Application.productName`. `ProcessName` is already a string, so the cast is noise. The device-info setup stores `SystemInfo.systemMemorySize` in a local `x` only to call `ToString()` on it for `ram`. `changeTimeZone` looks up "India Standard Time" but stores it in a variable called `cst`. That reads like US Central time and could lead someone to misjudge what the debug log prints. I'll drop the cast, inline the memory conversion, and rename the variable to something that names India time.

None of this changes behavior. The comparison, the `ram` string and the logged converted time should all come out identical. There is no edge case to guard. A test would at most confirm that `ram` still equals the memory size as a string. Related cleanup probably belongs in sibling scripts too, such as the redundant `SleepTimeout` cast and the misnamed password coroutine. That cleanup does not affect this file.